When one player's button-2 charge fills and they press it, the velocity reversal is applied to every player object. Remote players get flipped too, and the power-up sound plays once per object. Only the local player should be affected, and the sound should play once.

Right now PlayerMovement.Update calls tryToUseButton2 unconditionally. Every PlayerMovement instance in the scene therefore reads the local input and acts on it. When "s" is held with a full charge, each player object reverses its own velocity. The fix is to call tryToUseButton2 only when isLocalPlayer is true, since the button is local input. I prefer this to adding checks inside tryToUseButton2, because keeping the guard in Update keeps input handling in one place. Other input paths in Update or elsewhere probably need the same look.

In FullChargeReversesVelocityOnce I instantiate a second player at (3, -1, 0) to act as a remote and give it an upward velocity. After the charged press, the local player's x velocity should be negative. The remote's y velocity should stay positive. The output should contain "sound: UsePowerUp" exactly once, which is why I use Assert.Single on the split rather than Contains. This relies on the cloned object not counting as the local player in the test setup, which I still need to confirm.